The HomeSection view page's row loading only accepts a SQL Server–specific data reader. Other pages already pass the provider-neutral reader type around. The view page should load and read its row through the same general reader type, so it works with whatever the connection returns and matches the rest of the pages.

In the HomeSection view page, LoadRow declares its reader as System.Data.SqlClient.SqlDataReader, and LoadRowValues takes that same concrete type ByRef. It then hands the reader to Conn.GetRow. The newer list pages, such as LogUsers and Company_AboutDictionary, use DbDataReader throughout: Conn.GetDataReader returns it and LoadRowValues accepts it. This page is the odd one out. If the connection hands back the base type, assigning it to a SqlDataReader variable needs a narrowing cast, and any non-SqlClient reader would fail.

The fix is to widen both declarations to System.Data.Common.DbDataReader. I will not add a cast at the call site, because a cast keeps the SqlClient dependency alive. Since the parameter is ByRef, a caller's variable of another type is copied in and then copied back after the call. Any other caller of LoadRowValues still needs a look. The existing guard, where a Nothing reader exits early and leaves earlier field values in place, stays as it is. A test should check that a key filter loads the row and fills its field values, and that passing Nothing leaves earlier values untouched.